The regular expression that recognises the stage-select menu buttons (stage buttons, ED entries and the Dammy placeholders) is written out twice in the Program class. One copy decides whether to hide a button's StgTitle child. The other decides which objects get parented under StgSelectMenu. If someone edits one copy and not the other, the two checks drift apart and buttons are handled inconsistently. The pattern should be defined once and shared by both checks, with no change in behaviour.

Right now Program tests the same literal pattern, "^(Stg\\d+Btn|ED\\d+|Dammy2?)$", in two places. The first is the per-object setup, where a match turns off the StgTitle child through the child helper. The second is the loop over dicObj, where a match picks "StgSelectMenu" as the parent ahead of the KakinMenu, ArchiveMenu and "Num" rules. Both places mean "this is a button in the stage select menu", so they must always agree. Nothing ties the two copies together except a careful reader.

I'll move the pattern into one private const string on Program, with a short summary comment in the same Japanese style the file already uses, and point both Regex.IsMatch calls at it. A const is enough here because Regex.IsMatch caches patterns internally. A static Regex instance would also work, but it would alter how the call sites look for little gain. The pattern text stays exactly the same, including the anchors and the optional "2" on Dammy, so which names match does not change. Any test should check that Stg names, ED names, Dammy and Dammy2 still hide StgTitle and still end up under StgSelectMenu. It should also check that something like "Dammy3" or "Stg1BtnX" still does not match.